Several test classes reach the city by closing only its notice and then leaving the feed window open. They wait on PoleGenericWindowScript or hand-tap OkButton before every menu tap. Tests should instead start from the town in its normal mode, with both the notice and the feed closed, so that taps land reliably and the setup is written once.

This test class has its own private ToNormalCity. It goes to the city, waits for InfoWindowScript and taps OkButton, waits for FeedWindowScript and taps OkButton again, then waits for City.EXEC_MODE.EM_NORMAL. After that it runs 20 frames, because the town ignores touches for half a second after its mode changes. Other classes still close only the notice, through PoleGenericWindowScript plus "tap OkButton frames 1", and leave the feed for later steps to deal with. One test even closes the feed itself after a back press.

I'm moving ToNormalCity to the shared base as a protected method and deleting the private copy here. The base version has to look the City up itself, since TheCity lives only in this class. OpenFromCity, ReportAllianceTests' City() helper, and the status helper should all go through it. The leading "tap OkButton frames 1" comes out of their scripted strings, and the extra feed dismissal in the back-button test goes too. Otherwise the stray OkButton taps would hit whatever window is showing.